The plugin manager app's handlers for unhandled exceptions from the app domain, unobserved task exceptions and fire-and-forget tasks are never hooked up at startup. Crashes and background failures go unlogged and unhandled. They should be routed to these handlers from launch.

App already has handlers for domain-level unhandled exceptions, unobserved task exceptions and SafeFireAndForget failures: OnDomainUnhandledException, OnUnobservedTaskException and HandleSafeFireAndForgetException. Nothing subscribes them, though, so only the dispatcher's exceptions, wired in App.xaml, reach any handler. I'll add an OnApplicationStartup handler. App.xaml's Startup attribute names it. It attaches AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException, and it calls SafeFireAndForgetExtensions.SetDefaultExceptionHandling. I'm doing this in Startup rather than in the constructor so it sits next to the existing OnApplicationExit and matches how the dispatcher handler is declared in XAML. App.xaml still needs its Startup attribute checked or set.

This needs the AsyncAwaitBestPractices using. Serilog is also in scope, so I'll alias ILogger to Microsoft.Extensions.Logging.ILogger to avoid ambiguity. The ELBELIA.Alta.Core and DorneBex.Common usings look unused now, and dropping them should be fine, but the build needs to confirm that. Anything thrown before Startup runs is still not covered. A test would probably need to assert that a faulted fire-and-forget task reaches the handler, though that is hard to do without WPF.